The activity draw and trigger handlers in the Hotfix UI code can throw a null reference when a request fails without returning a response, such as on a timeout or a dropped connection. The failure branch reads the error code from the response without checking that a response exists. Separately, the ten-draw ShenJiang action sends a request even when the ShenJiang activity cannot be found or is no longer running. These failures should be handled quietly. A missing response should not crash the handler. A ten-draw attempted outside a running ShenJiang activity should just bring the view up to date instead of calling the server with bad data.

Each async handler in this region builds a C2G_TriggerActivityRequest or a similar request and awaits the reply. It then branches: on success it updates the UI, and otherwise it calls Helper.ShowHint(response.ErrorCode). That else branch is also taken when the awaited call returns null. Probably the network layer yields null on a timeout or disconnect, though I still need to confirm that. When it does, reading response.ErrorCode throws inside an async void method. That exception escapes and nothing catches it. The fix is to guard the hint with a null check on response in every such else branch. There are several of these, including a couple nested one level deeper inside an outer condition. When the response is null, no hint is shown and the handler simply returns.

Chou_SJ_Ten has a second problem. It looks up the ShenJiang activity through SystemManager.Get<ActivitySystem>().FindByType and reads activityInfo.Id without checking anything. If the activity has ended, or the lookup returns nothing, this either throws or sends a request for a dead activity. I'll add an early exit for the case where activityInfo is null or its state is not ActivityState.Run. In that case the handler calls Refresh() so the panel shows the current activity status, then returns before building the request. I prefer refreshing over showing an error because the likely cause is a stale UI that still offers the button after the activity closed.

I considered moving the null handling into a shared wrapper or into Helper.ShowHint itself. That would change behaviour for every caller of ShowHint across the project, though. An inline guard keeps this fix local to these handlers. Success branches are left as they are, since they presumably run only when the response indicated success.

To test, simulate a request that returns null for each handler and confirm that nothing throws. Confirm that a real error response still shows its hint. For Chou_SJ_Ten, set up the ShenJiang activity as missing and as not running. Verify that no request is sent and that Refresh runs.